The demo wizard's screen saver and password task does nothing with what the user picks. Its pages do not show the current settings. Choosing a screen saver, a wait time or the password option is never written back, and Finish only closes the wizard. The pages should open showing the current screen saver settings, and Finish should actually apply the user's choices, so the wizard does what it offers.

On the wait-time-and-password page, cb_EnablePassword_CheckedChanged has an empty body. nud_Timeout has no value-changed handler at all. When the page is shown, it takes sDemoAspect from iWZAspect.SAspect but never fills the controls from it. The screen saver page has the same gap: its selection handler is empty and its combo is never filled. The last step's HideStep ignores movingForward and only destroys the form, so nothing is applied. I'll mirror the pattern the other page follows. When the page is shown, I set the checkbox from passwordFeature.Control.Requested and the numeric box from waitTimeFeature.Control.Requested. In each change handler I write the Requested value back and call IAspect.Put, so the aspect always holds the user's choice. WZ_Step_ChooseWP.HideStep then calls WZUI.Runtime.Apply(ApplyType.Restorable), but only when moving forward, so Back applies nothing.

Setting the controls at show time raises their change events, which write back the same values. That is harmless. The comment saying "sDemoAspect is left null" means a non-demo aspect would fail here; that probably needs a look. I wire the ValueChanged handler in the designer section next to the numeric box's setup. A test should preset the registry timeout, show both steps, and check that the controls reflect the current state. It should then change the values, finish, and confirm the new settings were applied.